The part transcription check no longer builds. It still calls the part extractor and reads pedal and tremolo marks under names the music model has since renamed. It needs to compile again against the current model and keep its behaviour. It should still extract the part at concert pitch and still flag leftover pedal marks and two-note tremolos for instruments that cannot play them.

The check extracts the part at sounding pitch with collapsed rests, using named arguments `transpose: true` and `staffCount: 2`. It compares `element.Pedal` against `PedalMark.None`. It flags a note whose `Tremolo` is `TremoloMode.Double` or `TremoloMode.DoubleUnmeasured`. The model now names these differently. The same sweep moves `Grace` to `GraceKind`, `Dynamic` to `DynamicLevel` and `TieType`/`SlurType` to `TieMode`/`SlurMode`. The call sites have to follow the model, and adding aliases back to the model would only preserve the old vocabulary. So I pass `concertPitch: true`, which keeps the sounding-pitch extraction. I also need to check what the old `staffCount: 2` actually fed into. Probably the extractor's parameter at that point is now `minimumRestSpan`, so the 2 goes there. The pedal test compares against `PedalMode.None` and otherwise stays the same.

The tremolo case needs the most care. The model now seems to describe a two-note tremolo as a `Start` note and a `Stop` note, so I test `is TremoloMode.Start or TremoloMode.Stop`. That raises a question. A two-note tremolo covers two notes, so there may be one finding per note instead of one per tremolo, and I should check whether that was already true before. The existing comment says both the measured and the unmeasured kind count. I still need to confirm that Start/Stop covers both kinds.

A test should pin down three things. A piano part with a pedal mark moved to a melody instrument yields `MUSIK_TECHNIK_UNPASSEND`. A Start/Stop tremolo pair is reported. Extraction still happens at concert pitch.